The AI race test checks the AI's computed speed but never checks that its NavMeshAgent actually moves. A regression that leaves the agent at zero speed would go unnoticed. The test should confirm that the AI car really gets moving once the race is running.

Today the test builds a car with a disabled animator, no wheels and a single PitchStepBackMax entry, then adds an AIVehicle. It asserts that the agent path ends at the second checkpoint and that ai.Speed equals topSpeed times 1.28. After five frames it only checks race time and lap time. ai.Speed is the target speed, which is not the same as the agent's actual speed. So the test would pass even if the agent never picks up speed, and that is the case I want to catch.

I add an assertion after Frames(5) that the NavMeshAgent speed is greater than zero. I check for strictly positive rather than an exact value, because the rate of the ramp-up is not what I am testing. The animator's Acceleration probably stays at zero in this bare setup unless I set it. The agent speed probably grows with that acceleration, so I set it to 0.5f for the speed to become nonzero within the frames the test runs.